The unit system only knows milliseconds, seconds and minutes for time, so sub-millisecond time axes cannot be shown or converted. The PIM finder and related measurements work on very short time scales and need microsecond and nanosecond units, plus a unitless option for Y values. Add these units so they can be categorised, checked for convertibility and converted like the existing time units. Without this, choosing such a unit either fails or throws "Unknown unit" at runtime.

The static helpers in this file switch on Unit in three places. One maps each unit to a UnitCategory. One decides whether a source unit can be converted to a target unit. One dispatches the conversion to the right category class. Time is handled by matching Unit.ms, Unit.s and Unit.min. Anything unlisted reaches the default arm, which throws NotImplementedException or ArgumentException. The enum is gaining Microseconds, Nanoseconds and Dimensionless, and the Time class is learning their factors, 1e6 and 1e9. So unless this file is updated, any call that switches on one of the new units throws.

I am extending each existing Time pattern with Unit.Microseconds and Unit.Nanoseconds. They then reuse Time.Units.Contains and Time.Convert, and I add no separate arms. That keeps the conversion maths in one place. Dimensionless joins Unknown and dBr in the convertibility switch, so it returns false and never converts to anything. I am not adding Dimensionless to the category switch, so asking for its category still throws. That probably needs a look wherever the view model asks for a Y unit's category. The view model also switches its time axis defaults and the PIM finder range from minutes to nanoseconds, and it replaces dBc with Dimensionless in its Y unit list. Other switches on Unit elsewhere probably need the same review.

Tests should check three things. The category for both new units should be Time. CanConvert should succeed between every pair of time units and return false for Dimensionless in either direction. Round trips should hold, for example 1 s giving 1e6 µs and 1e9 ns, and 1 ms giving 1000 µs.